The operator client tests can only get the log-on's objects through a helper that also fixes the GuiApplication to a test double and adds the alarm configuration provider. A new test needs P2's real application from the Bootstrap wiring to run after a refused log-on. It also needs this computer's workstation among the log-on objects. That test should get the same log-on objects without the test application overriding the real one. Then it can check that Authenticated and OnReadyToAddForms produce the control monitor's form.

Today Push<TApplication> writes a temporary objects file in one go. That file holds GuiApplication as the given type, UserPermissions, AlarmConfigurationProvider, PermissionGroupProvider and CentralServerManager, plus any extra objects. Push then loads 243's OpClientOnly.config wiring section and pushes contexts onto a StackedApplicationContextProvider. Because GuiApplication and the alarm provider are baked into that one file, no caller can have the log-on objects without also replacing the application. The new test wants exactly that: Bootstrap's OperatorClientApplication answering "GuiApplication", with the log-on layer on top adding only permissions, permission groups, servers and a WorkstationProfileProvider.

I'm splitting the file writing into a public LogOn(otherLogOnObjects) that returns the temp file path and writes only the three shared objects plus whatever is passed in. Push keeps its signature and summary. It now calls LogOn with its GuiApplication and AlarmConfigurationProvider entries followed by its own extra objects. Existing callers therefore still get the same set of objects. The order changes inside the file, but the ids are distinct, so that probably doesn't matter. I chose this over adding a flag to Push because the new test does its own context pushing through GartevoConfigurationManager, so it only needs the file.

The new test pushes the Bootstrap and Authentication definitions and then LogOn's file. It invokes the non-public Authenticated and OnReadyToAddForms methods by reflection and asserts that the single form's text ends in " - Control". This pins down two things. Every object the controllers ask for by name resolves from 243's wiring. And without AlarmConfigurationProvider from LogOn, nothing required goes missing. If it does, that provider may still need a look.